Several hydrology tools write point or line features but leave an attribute empty whenever that attribute is the first field of the output layer. Outlet IDs, stream ID, from-node and to-node, node IDs and the deviation value all come out blank in that case, even though the field exists. Separately, stream ordering can assign an order to a cell whose upstream neighbour is still unordered, but only when the order nodata value is zero or negative. Both should work the same no matter where a field sits or what the nodata value is.

Every place in this module that writes an attribute first asks the layer for a field index and then guards the write with a test that the index is greater than 0. The outlet writers use fID1, the stream line writers use fID, fFromNode and fToNode, the node writers use fID1 again, and the deviation update uses fHandle. GetFieldIndex returns -1 when a field is missing, but the first field of a layer has index 0. So the guard treats the first field as missing. A layer whose ID field was created first, which is the common case, gets features with that attribute unset. One comment even says that only an index above 0 is set, which describes the bug rather than a rule.

The fix for these is to accept any index that is 0 or more. I want the guard to check for "not -1" instead of dropping the guard, because a missing field is a real case and SetField with -1 would fail. I considered looking the fields up by name in SetField, but the index form is used everywhere here and the bug is only in the comparison, so I keep the structure and correct the bound. I also rewrite the misleading comment so it only says what GetFieldIndex returns. The contour writer elsewhere has the same off-by-one on valFld, so this is probably a project-wide pattern. Any other "> 0" test on a field index should get a look too.

The stream order sweep has a related mistake. While looking at upstream cells that flow into the current cell, it enters the inner block only when the neighbour's order is above 0. Inside, it checks whether that neighbour still holds orderNodata and, if so, decrements Utilities.StatusCode and returns False so the cell waits for a later sweep. A comment admits this can only fire when the nodata value is positive. When orderNodata is 0 or negative, which is the usual choice, an unordered neighbour never reaches the deferral. The current cell is then ordered as if that neighbour contributed nothing, and the result can be too low. I widen the outer test so it is true either for a positive order or for a value equal to CInt(orderNodata). That way the deferral runs whatever the sign of nodata, and the behaviour for positive nodata stays as it was.

For edge cases in the ordering, if orderNodata is 0 then an untouched cell equals nodata and correctly defers. A positive order still goes on to the normal comparison. I also need to make sure a nodata value that is not a whole number compares the same way through CInt as the grid stores it. The grid is integer, so it probably was written with the same conversion, but that is worth a check. The return path and the status decrement are unchanged. I am only making sure they run.

Nothing else in this module should need to change. The callers that create layers and fetch indices stay the same. Only the guards and the one ordering condition move. Other modules have their own similar fixes going in alongside.

Tests should build output layers where the ID, from-node, to-node or deviation field is the first field, and check that the written features carry the expected values. They should also keep one layer without the field, to confirm nothing breaks when the index is -1. For ordering, a small flow grid run with a negative orderNodata should produce the same orders as with a positive one, and in particular no cell should get an order before all of its inflowing neighbours have one.